The block that builds the Vorbis codec-private data for the Matroska track is hard to read. The pointer to the native codec-private struct has the cryptic name `av` and is cast through a redundant `IntPtr`. The lead byte carries a needless `(byte)` cast, and a one-use local holds the stream length before the final read. I want this block cleaned up so the header-packing logic reads plainly, with no change to the bytes produced. It is sensitive code that runs right before the native encoder is disposed, so readability matters for anyone who maintains it.

Right now the code takes `encoder->v` and casts it first to `IntPtr` and then to `global::Encoder.VorbisCodecPrivate*`. It stores the result in a pointer named `av`. It then writes a lead byte of 0x02 and the Xiph-encoded header and comment lengths, and copies the header, comment and codebook buffers out with `Marshal.Copy`. Last, it rewinds the memory stream and reads it into `privateData`, going through a temporary `readSize`. The logic is right. The noise is in the names and the casts.

My plan is to rename `av` to `codecPrivate` so it names the struct it points at. I will cast `encoder->v` straight to the struct pointer, since going through `IntPtr` adds nothing as long as `v` is already a pointer type. That needs a check, because if `v` is an integer field the direct cast may behave differently or not compile. I will drop the `(byte)` on the literal, because 0x02 is a constant that fits and should bind to the byte overload of `WriteByte`. I should confirm there is no int overload that would capture it instead. I will also inline `readSize` into the `Read` call. I am keeping the `(IntPtr)` casts on `header`, `comment` and `codebook`, because `Marshal.Copy` needs an `IntPtr` source.

Nothing else should need to change, because this is local renaming and cast cleanup. The order of operations stays the same, including reading the native headers before disposal. A test should pin the private-data output: for a fixed encoder setup, the bytes should match what the current code produces. They should start with 0x02, then the two Xiph lengths, then the header, comment and codebook in that order.